When a batch control evaluation finishes, the stored batch record keeps almost nothing about the run. It lacks the elapsed time, the final status message, how many people were read from the source and how many person results were stored. Its type is not set from the configuration either. Operators need these to review and audit past runs.

The batch record entity has Processed, Type and the search-configuration JSON, but no place for run metrics. The evaluation service already measures total time with stopWatchTotalTime and builds a statusText like "Evaluación completada para …". It writes that text only to an audit log and the debug logger. The record's Type is never filled from batchControlConfig.ControlKind, and Processed probably is not set either. The DTO already exposes StatusResultMessage and ExecutionTime with nothing behind them. I'll add ExecutionTime, StatusResultMessage, CandidatesCount and EvaluatedCount to the entity and document the two counts so their meaning is clear. CandidatesCount is the segment's people read from the source. EvaluatedCount is one per PersonControlRecord added. I'll also expose Processed and the counts on the DTO.

In the service I'll set Type right after loading the config. I'll increment count each time a PersonControlRecord is added. After the stopwatch stops I'll fill the fields before the end audit log is saved, so a single SaveAsync persists everything. The new columns still need a migration, and the DTO mapping needs a check. A test should confirm that the stored counts match the candidates read and the rows created, and that a failed run leaves them unset.